The app's grids run on several different custom grid classes, including ExpandGridView, Egv, ExDataGridView, Class19 and PlanEditDataGridView. Each form and panel therefore behaves a bit differently. All of them should use one shared grid type, so that header checkboxes and virtual-mode rows act the same everywhere and only one class needs maintaining.

Right now the ZHFNLT list in this control is declared as ExpandGridView and built with ExpandGridView(this.components). Other screens do the same with their own variants: Egv, ExDataGridView, Class19 and PlanEditDataGridView. The grids do the same job, but the scattered types make behaviour drift. I'm settling on welteno.CustomDataGridView as the single type. Its constructor takes the component container the same way, so here I only swap the field type and the construction line. The layout, column setup and event wiring in the rest of InitializeComponent stay put. Any calls this file makes to members specific to ExpandGridView still need a look, to confirm the new class exposes equivalents.

The same swap applies to the sibling designers, such as the ZHFNCH list, the FNPH list and the main window's plan, scheme and data grids. A test should create the shared grid in virtual mode and check two things. Rows should pull their values from CellValueNeeded. A header checkbox over a mix of checked and unchecked rows should report Indeterminate.